The scene setup code builds five pickup and obstacle spawners: obstacles, extra lives, gold coins, speed boosts and fuel. Each is wired up with the same six or seven assignments copied out by hand: player transform, start object, shard prefab, the rocket's movement script, left and right margins of 1.7, and a delete offset. The copies make the method long, and adjusting a shared value means editing it five times, which invites drift between spawners. I want this setup written once. Every spawner must still get exactly the values it gets today, including its own delete offset and extra settings.

Today the scene builder calls spawner.AddComponent for ObjectsSpawn, ObjectsSpawnExtraLife, ObjectsSpawnGoldCoin, ObjectsSpawnIncreaseSpeed and objectspawnfuel in turn. It then sets playerPos, startObj, shard, moverunning, xmarginl and xmarginr (both 1.7f) and deleteoffset on each one. Only the shard and the delete offset differ. Obstacles, extra life and fuel use 10, and gold coin and speed boost use 5. Beyond that, each spawner has a few settings of its own. Four set random time and range maxima to 3, but the casing differs: obstacles and fuel use randtimeMax/randrangeMax, while extra life and speed boost use randtimemax/randrangemax. Gold coin sets spawn to 2.

The repetition exists because these five scripts share field names but, as far as the setup code can rely on, not a base type. The cleaner fix would be a common base class or interface that declares the shared fields, so a generic helper could assign them with static typing. That means touching all five spawner scripts, and I want to keep this change inside the scene builder. So I'll write a generic helper, Spawner<T>, constrained to MonoBehaviour. It adds the component, treats it as dynamic, and assigns the shared fields by name, the same way the Unity editor binds serialized fields by name. The helper takes the spawner GameObject, the shard and the delete offset, and returns the typed component. Callers then set their own extras with normal static typing, including the fields whose casing differs. Reflection through FieldInfo would also work, but it is wordier and gives no real benefit here.

The price of dynamic is that a misspelled or missing field now fails at run time instead of at compile time. That is why the assignments inside the helper must use exactly the names the old code used. The comment on the helper should say why dynamic is there, so nobody "tidies" it into a cast that won't compile. Using dynamic also depends on the Microsoft.CSharp runtime binder being available in the project's scripting backend. I still need to confirm that, especially for any AOT target. The 1.7f literal goes into both margins through a chained assignment. Under dynamic that assigns xmarginr first and then xmarginl from the result, which should behave the same as before.

Ordering changes slightly. deleteoffset is now set inside the helper, before the per-spawner random limits, where before it came after them. These are plain field writes done before any Start or Update runs, so the order should not matter, though I'll keep that in mind. The gold coin spawner has no other extras, so its call can take `.spawn = 2` directly and skip the local variable. The meteor spawner uses different field names (playerpos, lowercase) and stays as it is.

Nothing outside this class needs to change. The helper reads rocket, camera and rocketMove from the instance, so those must already be assigned before the spawner block runs. They are already used there, so the current order holds.

A test should build the scene and check each of the five spawner components for the right shard, playerPos equal to the rocket transform, startObj equal to the camera, moverunning equal to rocketMove, both margins at 1.7, and deleteoffset at 10 or 5 as listed. It should also check that the per-spawner values survive: the random maxima at 3, and gold coin spawn at 2.